Every board binding for the FML layout format gives the tuple returned by Digit, and the keys of ExtraSpecific, its own element names. Adder5 uses Top/Bottom, Mpu4 uses Bank/Bit, Space uses Port/Bits, and so on. These names disagree with each other and with the shared IFmlBoardBinding contract, so callers see different meanings for the same data. The signatures should be uniform across all bindings.

Adder5FmlBinding forwards Digit to its main binding and exposes ExtraSpecific as a dictionary keyed by (Type, Index). Every other board binding also puts its own element names on Digit, and M1ab and Scorpion5 also put them on the keys of ExtraSpecific. The names carry no behaviour; they are only labels. Because they differ per board, the same call reads differently depending on the static type. C# also treats tuple names that differ from the interface member they implement as an error (CS8141), and the contract here is probably the source of truth. I plan to drop the names from all implementations and use plain (int, int). Renaming every board to one shared set of names would force a meaning that does not fit each board, so unnamed tuples are the better choice.

The values do not change. Mpu5 still maps 8 to (2, 0), and Scorpion5 still returns (1, number) below 32. Phoenix2's cast of null to a named nullable tuple inside the method body is only a conversion and can stay. Any callers that read .Top or .Bank through a concrete binding type still need a check, because they will have to switch to Item1 and Item2 or use deconstruction. A test should check that several bindings give the same Digit results as before.